The ColorPicker templates are being split into per-template builders: the panel selector template, the palette item template and the underline item template. Those builders use the shared XamlApply extension class for ColorPicker to run a callback on each element they create. That class has no overload for several element types these templates use: UniformGrid, FadeOutThemeAnimation, DropTargetItemThemeAnimation, Border, TextBlock, ScaleTransform and FontIcon. Without those overloads the new builders cannot compile. The class also declares its handler delegates in a block apart from the methods that use them, which makes it hard to tell which declaration owns which handler.

In this file, the static partial class ColorPicker_afac15630a6935f66e650284682cd88eXamlApplyExtensions is split across two blocks. The first block declares only delegates: XamlApplyHandler1, 2, 18, 19, 27, 32 and 33, typed for Style, Setter, VisualState, VisualStateGroup, DoubleAnimation, DragOverThemeAnimation and DragItemThemeAnimation. The second block holds the extension methods: one for SolidColorBrush with its delegate XamlApplyHandler0 beside it, then Style, Setter, VisualState and VisualStateGroup, which rely on the delegates from the first block. All the methods share the one name, ColorPicker_afac15630a6935f66e650284682cd88e_XamlApply. Each returns its instance after calling the handler, so the call that applies depends on the element type.

The new template files import this class under the alias X. Their callbacks create Border, TextBlock, ScaleTransform and FontIcon elements in the palette item template, and UniformGrid and theme animations elsewhere. None of these types has an overload here, so those call sites will not resolve. That is why I need overloads for UniformGrid, FadeOutThemeAnimation, DropTargetItemThemeAnimation, Border, TextBlock, ScaleTransform and FontIcon. I'll number their delegates 20, 29, 34, 36, 37, 38 and 39 so they fit the existing numbering without reusing a taken number.

This class is partial, and the comment I'm adding says two other declarations of it exist. That means a delegate name declared twice across the declarations is a duplicate-member error, not an overload. The delegate-only block makes this risky, because it declares names whose methods may sit in another declaration. I'm dropping that block and putting each delegate directly above the one method that uses it, so every handler here pairs with its method. The comment records that this declaration holds only the handlers the other two lack.

This also means the VisualState and VisualStateGroup overloads, with handlers 18 and 19, leave this declaration. So do the delegates 27, 32 and 33. They probably belong with the other declarations that now build the state groups and animations. I still need to confirm that each of them is declared exactly once among those declarations. If one is missing, the state builders stop compiling. If one is declared twice, the class stops compiling. Any extra handler that still exists elsewhere has to be checked the same way.

I considered adding the new overloads while keeping the delegate-only block. But that would leave the split between delegates and methods in place, and it would keep the risk of declaring a name twice across partial declarations. Keeping each delegate with its method makes it easy to audit which declaration owns which handler. The TokenizingTextBoxItem_AutoSuggestBox extension class in the same namespace only gets blank lines between each delegate and its method, for consistency. Its public visibility and its handlers 0 and 1 stay as they are.

Overload resolution keys on the extension's receiver type. That is fine as long as no two overloads take the same element type; Border and TextBlock each get one. The main check is that the assembly builds with all three declarations together. It should also confirm that each element type the ColorPicker builders pass, including the visual states and animations that moved out, resolves to exactly one overload. A runtime test should then load the ColorPicker and confirm the palette items, the panel selector and the preview still render and switch visual states.